In SpecialTests, the two HUD tests, Hud_ShowsNotificationsOneAtATime and Hud_MissionPanelClosesWhenMissionEnds, each build the UI_Game HUD by hand with the same block of setup: the player stats, the boss panel, the UI camera with its animator, and the fill. Any fix to how the test HUD is put together has to be made twice, and the copies can drift apart. The setup should live in one place that both tests share. What each test asserts must not change.

Both tests build the HUD the same way today. Each makes an inactive "UI_Game" object and adds UI_Game. It then fills prefab_PlayerStats from a PlayerStats child and BossfightPrefab from a Bosses/Boss child. It gives myCamUI a Cam_UI with an Animator as its QuadrantAnimator, disables that Cam_UI, calls Fill(ui, 2) and activates the object so Awake and Start run. The only real difference between the tests comes before this block: the notification test sets Game_Manager.MapLoadedReadyAndCutscenesComplete before building the HUD.

I'll move the shared block into a static helper that returns the woken UI_Game. Each test keeps its own Stage() call and any flag it needs, then calls the helper. The flag has to stay set before the helper runs. The helper activates the object, which fires Awake and Start, and those may read the flag, so moving it after the call could change behavior. Making the helper take parameters for the flag or the stage would be more than two callers need.

SceneTests has the same problem in its two announcement tests, and it is being handled the same way with a helper that boots and queues the two announcements. The tests themselves pin down the behavior. The notification test still runs 100 frames and the mission-panel test still runs 2 frames before acting, both against the same HUD they built before. If both still pass, the shared helper builds what the inline code built.